The store jobs tests can be flaky. While a test runs, downloads that fail on their own threads log to the console at the same moment the screens are written. A log line can split a screen line, or the shared writer can throw. Screen output and log output should stay whole and the tests should be reliable.

The Run helper swaps Console.Out for a StringWriter named output, builds the start scene, and then passes that same StringWriter straight to Program.Run. So the screens are written to the bare writer with no locking. The downloads' threads log through Console.Out, which is probably the synchronized wrapper that Console.SetOut puts around the writer. That means the two writers share no lock. A download that fails and logs in the middle of a screen write can land inside a screen's line. A StringWriter has no locking of its own, so two writes at once can also make it throw.

The fix is to pass Console.Out to Program.Run, read after SetOut. Screen writes then go through the same wrapper and lock the download threads use. Everything still ends up in output, so reading the captured text back needs no change. I'm also updating the comment on Run to explain why Console.Out is used, so nobody switches it back to output later.